Several business object collections declare Fill(id) and a typed Add without stating how they relate to the same-named members of the base collection. The compiler warns about this, and the hiding is implicit. The wanted result is one clear, warning-free relationship: Fill extends the base overloads, and the typed Add deliberately replaces the base Add.

Today the star-rating collection declares `Fill(ByVal ProductStarRatingId As Long)` and `Add(ByVal Item As ProductStarRating)` as plain `Public Overridable`. The base `BusinessObjectCollection` has members with the same names. With no modifier, VB treats each declaration as shadowing by name and warns. For Fill that is the wrong intent. The method resets the filter, adds the id, then calls the parameterless `Fill()`. The keyed fill is meant to sit beside the base overloads, so I mark it `Overloads` so that callers on the derived type can still reach `Fill()` directly. I make the same fix in the sibling collections, and ProductComponents moves from `Shadows` to `Overloads`.

Add is different. The typed version is meant to stand in for the base Add, which it calls through `MyBase.Add` before returning `Count - 1`. So I make the hiding explicit with `Shadows`. I use it instead of `Overloads` so that the typed Add is the one exposed. Tests should check that the build has no shadowing warnings, that `Fill()` and `Fill(id)` both resolve on the derived type, and that Add still returns `Count - 1`.